In electrical calibration, when I step back from the calibration points to the first screen with Prev Step, the Edit button (for Customer) and the Cancel Zero button stay hidden. The first screen should look as it did on entry, with both buttons usable again.

The block that puts the form back on the first screen sets calIndex to -1, hides lblMeasuringValue and btnPrevStep, and sets the images for btnRestore and btnCancelZero. It never sets their Visible flags, though. Starting a calibration hides them, so after going back they stay hidden. Also, btnRestore only gets an image for MTE. Any other role falls into the else branch, which clears the image, so a Customer never gets the Edit icon back.

I'll make btnRestore visible before the role check and give Customer the Edit image in its own branch. The else branch runs after that, so for other roles it still decides the final state; I need to check what it does there. I won't just force Cancel Zero visible. Its visibility depends on the channel, so I'll recompute it through GetCancelZeroVisible(calChannelCode). The test should cover the MA case: after Start, restore is hidden; after Prev Step, both restore and cancel zero are visible.